Several bullet and spawn scripts convert between radians and degrees with hand-typed literals. These literals differ slightly in precision from file to file, and they are hard to read at a glance. The conversions should read clearly and behave the same everywhere, with no change to gameplay.

In BulletDestroySpawn, each spawn direction becomes a Z angle by multiplying Mathf.Atan2 of the direction's y and x by the literal 57.2957795f. That result is then passed to Quaternion.Euler. The same literal also appears in BulletActor and BulletOnSpawnRotateToPlayer. EyeShootingRotatingRadialActorState and TriangleTimedDangerZone use the shorter 57.29578f. TriangleTimedDangerZone also converts back to radians with 0.01745329F. The values are all the radians-to-degrees factor, but a reader has to recognise that, and BulletActor even carries a comment explaining it. I'll switch each of them to Unity's Mathf.Rad2Deg, and use Mathf.Deg2Rad for the reverse conversion. I'll drop that explanatory comment and keep the part about the effect facing from bullet to player.

Differences between the literals only show up in float precision, so rotations should come out essentially the same. I won't change any other behaviour. A test could check that a spawn direction along +y still gives a Z rotation of 90 degrees.